This internal document-model code is hard to read and does not fit the code around it. The helpers that copy stored raw OpenXML elements go through a wrapper type and accessors with meaningless names. Other places reach the same copy through differently named calls. DocumentNode members are used through single-letter names. Several internal enums have members that do not match how callers use them. I want descriptive, consistent names for all of this, with enum members that line up with the call sites, so the code builds with the rest of the project and is easier to maintain.

Right now GetFirstElement and GetSecondElement take a KeyValuePair whose value is a PassthroughSetting. They return (OpenXmlElement)entry.Value.a().b. The comment above them says a null inner value passes through as null, and any non-element value throws InvalidCastException. Elsewhere the same kind of stored element is reached in other ways: effectDag writing goes through Save().EffectDag, picture bullets through CreateCopy().Element, and math control properties and the document background through a().b. Because one wrapper concept has several access paths, readers cannot tell whether each one returns a fresh detached copy. The node helpers have the same problem. ClearPartReference, ResetPartReference, HasNoPartReference and HasNoPartLink all read or write node.s, HasNoLinkTarget reads node.l, and neither name says what it holds.

I plan to settle on one wrapper type, AdjustValueCollection, which is built from element.CloneNode(true). It gets one accessor, Clone().Element, so every writer appends a detached copy and never the stored instance. That makes the "deep clone keeps the subtree detached" comments in the readers true at the write side as well. On DocumentNode, s becomes WrittenPart and l becomes Id. The behaviour of the helpers does not change. The two Matches methods still compare with a cast to object, so only the same part instance matches, never an equal part loaded separately.

For the enums, the current members do not describe their use. CursorState is Off/On/Auto, but it tracks position relative to a range. BoundaryState is None/Bulleted/Numbered, but it classifies block versus inline. ContentCategory is Plain/Header/Footer, but it needs container, block, inline, atomic and related categories. I am renaming these members to match their use. For the other enums I am appending members after the existing ones, so ordinals already in use keep their values: Polygon is still followed by new values, Portrait and Landscape stay 0 and 1, and Default/First/Last stay first. I also add short alias members such as b = Block, c = Container, g = Rectangle and a = Arrow, plus Default, Accent1, f and h on the flags enum, all equal to All. These let existing references keep compiling. The alternative is to rewrite every caller in one pass, which is larger and riskier.

There are edge cases. Aliases share values, so a switch that lists both an alias and its target, for example RGB, Custom and a, which all equal Arrow, will not compile. ToString on such a value may also give either name. The renamed members of CursorState, BoundaryState, MarkKind and FillKind keep their ordinals but change meaning. Anything that persists or compares these numerically probably needs a look. The OpenXML-to-Word enum conversions in the readers and writers become explicit casts, so their numeric correspondence should be checked.

Beyond this file, the effects, math, paragraph-format and bullet readers and writers have to build the new wrapper and call Clone().Element. The main document writer has to use the renamed document background member. Any remaining user of the old names needs to be found by building.

Tests should check several things. GetFirstElement returns null for a null inner element and throws InvalidCastException for a non-element. Two Clone().Element calls return distinct nodes that can each be appended to a new tree. After ClearPartReference, HasNoPartReference is true. Matches is false for an equal but separately loaded part. All still equals 15, and its aliases equal All.